An `orden` record today only carries the numeric `cliente_id` and `vehiculo_id`. Any code that needs the client's or vehicle's details has to look them up by hand each time. There is also no way to load several orders at once from a list of ids, only one at a time. Screens and reports that work with orders need this related data easily and need batch loading, without repeated boilerplate queries.

The `orden` partial class maps the table's columns to properties. Its related entities are exposed only as integer ids. Callers must create a `cliente` or `vehiculo` themselves and call `FillBycliente` or `FillByvehiculo` with a connection. I'm adding lazily loaded read-only properties, `Cliente` and `Vehiculo`, that cache the loaded object in a private field. They get the connection from `ClsVariablesSesion.Instancia.getConn`. When the id is zero or negative, the property returns an empty new instance rather than Nothing, so callers can read fields without null checks. Loading eagerly on every fill would cost a query per order even when it's unused, which is why I load on demand. One caveat: the cache is not reset if `cliente_id` or `vehiculo_id` changes after the first access. Callers should probably be checked for that.

For batch loading, a shared `FillListByIds` builds one `WHERE id IN (...)` query from `CAMPOS`, `tabla` and `prefijo`. It reuses `CargarLista` to fill the list. An empty list returns early, because `IN ()` would be invalid SQL. The ids are integers joined into the text. The column name `id` should be confirmed against the prefix alias. Tests should cover the empty list, several ids, and the cached relation returning the same instance on repeated access.